In the player's ground check, a local raycast result has the same name as the class's `isGrounded` field. This makes it easy to misread or to write to the wrong one. The check should read clearly and behave exactly as it does now.

Right now I cast a 0.7 unit ray straight down from the player's position against `whatIsGround` and store the hit in a local `RaycastHit2D` named `isGrounded`. The same code then sets the member `this.isGrounded` to false when the hit has no collider or `noJump` is set, and to true otherwise. Because the local shadows the field, the `this.` prefix is the only thing that tells the two apart. If someone later drops that prefix, they assign to the hit struct instead of the flag, and it fails to compile in a confusing way. The local also isn't a boolean, so the name is misleading.

I'll rename the local to `groundHit` and update the one condition that reads its collider. The ray length, direction, layer mask and the `noJump` override stay as they are, and so does the assignment to the field. A rename is enough here; changing the field's name would touch every other use of it in the project. A quick check is to stand on ground and in the air, and on a no-jump area, and confirm that grounded status comes out the same as before.